The tower-progress helpers in GameController wrap the level count times percent-complete product in redundant float casts and extra parentheses, which makes these short formulas hard to read. Tidy them so the arithmetic reads plainly while every returned value stays exactly the same.

GetPercentOfTowerComplete, GetPercentOfTowerPerLevel and GetLevelsLeftInGameToOpenEnd all compute gameProperties.levelCount * gameProperties.percentCompleteForTower and then cast that product to float inside an extra pair of parentheses. percentCompleteForTower is probably a float already, which would make the product a float and the cast a no-op. Even if it were an int, the results would not change. The numerator in GetPercentOfTowerComplete is already cast to float, and 1.0f in GetPercentOfTowerPerLevel is a float literal, so both divisions stay floating point. Mathf.CeilToInt takes a float, so an int argument would just widen implicitly.

I can drop the product cast and its wrapping parentheses in all three places, but I keep the cast on saveData.levelCompletePointsUsed. Removing that one could turn the first method into integer division if the denominator were an int. I also keep the clamp to zero in GetLevelsLeftInGameToOpenEnd. No callers need to change. A test should check that all three methods return the same values as before for a few levelCount and percentCompleteForTower pairs. Cases worth covering are a fractional product that rounds up, and points used going past the threshold.